Across the game, screen dimensions and the level count are written as literal numbers: 1280 and 720 for the target resolution, and 10 for the final level. In the end-of-level screen these literals decide where the menu sits on the last level and where the "Show statistics" and "Brag about score" controller hints are drawn. If the resolution or the number of levels changes, every copy has to be found and edited by hand, and any missed copy misplaces UI or misidentifies the final level. The resolution and level count should each be defined in one place and used throughout.

Right now this screen sets MenuPosition to 640,410 when gameplayScreen.LevelNumber equals 10, which is the final level. It draws the X and Y controller button hints and their labels at fixed offsets from a hard-coded 1280. The same 10 shows up in the pause or next-level menu, which hides "Next Level" when the level is 10. The same 1280 and 720 values appear across the star fields, nebula background, enemies and level setup.

I'll compare the level number against GameSettings.NumberOfLevels and replace the width literal with MainGame.TargetResolutionWidth. The other files get the same treatment, using TargetResolutionHeight where they have 720. I'm keeping the existing offsets (386, 340, 407, 361) and keeping the hints right-anchored, because the goal is to remove duplicated magic numbers and not to move anything. Values like 690, 640 and 360 stay literal here. They are also resolution-derived, and it is worth checking later whether they should be derived from the constants too. As long as the constants match the old values, nothing on screen should change. The real risk is a file where a literal is missed, so I'll search the project for any remaining 1280, 720 or level-10 checks.

For tests, the screen on the last level should still use the higher menu position. "Next Level" should be absent only when LevelNumber equals NumberOfLevels. The controller hints should render where they did before when the width is 1280.